When the user cancels the integer prompt for choosing between LHP only and LHP plus KMP, point selection does not stop. The cancel is treated like a normal answer and the LHP and KMP branch runs anyway. Cancelling should abort the selection cleanly in both places that ask this question.

Two methods ask the same question: they call doc.Editor.GetInteger with AllowNone set to false and AllowArbitraryInput set to false. Each then reads pir.Value == 1 into lhpOnlyPossible without checking pir.Status. The first method even carries a comment admitting that a cancelled prompt falls into the LHP and KMP branch. So pressing Escape does not abort. The user just gets taken down the longer path and then has to cancel again later.

The fix is to check for PromptStatus.Cancel right after GetInteger. I want to follow each method's own way of signalling a cancel rather than force one style on both. The first method seems to return null for "no result", so I return null there. I'll still check that its callers treat null as an abort. The second method throws UserCanceledException with an empty message, which is probably what callers further up already catch.

I only handle Cancel. Other non-OK statuses still fall through to the old behaviour. The comment needs rewording so it describes the new behaviour. A test should show that a cancel returns null in the first method and throws in the second, and that answering 1 still sets lhpOnlyPossible.